Every test class that needs the running game starts its own copy: a fresh run folder, the login screen, a new account, and a loop of ticks until the main game is reached. In this class the check that the main game was really reached is commented out as temporary, and its tick limit is lower than the other classes' copies. That makes the suite slow and the copies drift apart. I want one logged-in game, reached and checked once, that all these classes share. The research-tree and card level-up tests must still pass, whichever order they run in.

Right now `DevelopTests` has a private static `StartInMainGame(name)`. It builds a `Player.Game` in a temp run folder named from the test name and a GUID, waits, finds the `LoginView`, types a random account name and clicks login. Then it ticks up to 300 times until `GameManager.curGameState` is `MainGame`. The assertion after that loop is commented out with a TEMP note, so a login that never finishes would only surface later as some confusing failure. Each test wraps the game in a `using` block and disposes it at the end. `ManagerTests` and `MainCityTests` carry almost the same helper with a 600-tick limit and the assertion in place. `RoomTests` has its own setup that skips login altogether.

So every game test pays for a full boot, and all but the room tests for a login. The game also runs on process-wide singletons: `DevelopDataManager.Instance`, `MonoSingleton<BattleModel>`, `Singleton<GameData>` and others. Several `Player.Game` instances alive at once, as xUnit's default parallelism across classes could produce, probably step on each other. I'll put these classes into one xUnit collection, `[Collection("Game")]`, and have a shared `GameFixture` injected through the constructor. That fixture boots and logs in once, asserts the main game state, and owns disposal. The collection also stops its members from running in parallel.

I'm not keeping a shared static helper with a per-test game. It would remove the duplication but keep the cost and the singleton clashes. The `GameFixture` class and its collection definition still have to be written so that the `"Game"` name matches. The login logic moves there with a single tick limit and the real assertion. `ManagerTests`, `MainCityTests` and `RoomTests` get the same attribute and constructor. `RoomTests` should then use the server's rooms rather than its hand-set 1000-coin player.

With one shared game, state carries over between tests, and that is the main edge case. `ActivatingANodeInTheTreeOpensTheModuleItGates` asserts at its start that the technology module is still locked and that node 102 is ready. If another test in the collection unlocks technology first, it breaks. I need to check what the other members touch. The card test keeps its coin check relative (`coins - 50`). Its level checks are absolute (1 then 2), which works because the card comes from the ad income the test itself requests. I'll expand the comment to say that ad income 2022 gives three card items: the card at level 1 and the 2 pieces its level needs.

For the card test I stop calling `tech.OpenView<TechnologyView>()`. I take the view with `GetView` and call `Reveal(true, null)` directly. Opening it through the normal path probably depends on the module or UI state that the shared game may or may not be in, and revealing the view directly keeps the test independent of order. I also add a `game.Wait(2)` at the start so that whatever the previous test left in flight settles before the ad-income request.

The tests' assertions stay as they are. The tree test activates 102 and then checks that `DevelopIsActive(102)`, that 103 becomes activatable and that technology unlocks. The card test checks that the level-up button is visible, that tapping it raises the level to 2 and that it takes exactly 50 coins. I'll run the whole collection in both orders. That should show the fixture's login assertion holds and that neither test relies on a fresh account.